When the validator runs on a document whose stored XmlError is stale, it never saves the newly found error code, so the old value stays in the database. A changed XmlError should be saved so the stored validation state matches what the validators report.

Right now the validation step calls funcExecute(varDocItem, varXmlDoc), chooses varDocumentRet, and only then reads varXMLErrorOld from varDocItem.XmlError to compare with varDocumentRet.XmlError. The trouble is that funcExecute changes varDocItem itself. When varDocumentRet is varDocItem, the "old" value is read after the validators have already overwritten it. The two strings then always match, the equality branch treats the document as unchanged, and a new error code replacing a stale one is never saved.

The smallest fix is to capture varXMLErrorOld just before funcExecute runs and leave the comparison unchanged. I could make funcExecute stop changing its argument, but other callers probably depend on that behaviour and it would need a closer look. A short comment should note why the read has to come first. The test should store "9999" as XmlError on the unsigned CT-e sample, run clsValidatorService, and assert no error and that the reloaded document holds "0020".